The Olap test helper class still carries a leftover debugging routine, `Dump`, which renders a whole result grid as text. Nothing is supposed to depend on it, and it clutters the shared helpers. It should go, so the helpers hold only what the tests actually assert against.

The helper class in Tests.Olap exposes small utilities that tests use to pull captions and cell values out of an IResult. These include `Captions` and a routine that converts cells to a nullable decimal grid. Alongside them sits `Dump`. It builds a string with a "cols:" header and then one line per row tuple, showing each cell's FormattedValue or "-" for a null cell. This looks like a tool for eyeballing output while writing tests, not something assertions use. Keeping it suggests that tests may compare against formatted dumps, which would make them brittle to formatting changes.

I am removing only `Dump` and leaving `Captions` and the value-extraction helper as they are. Before deleting it, I need to search the test project for any remaining callers, because any left would break the build. If a test does rely on it, that test should assert on the extracted values or captions instead. No new test is needed for this. The existing suite still building and passing is the check.